The extended command exchange with the newer controller board no longer fits what the board expects. Today the request is a fixed 30-byte frame. It carries only five bytes of routing/valve outputs and one pump speed. It packs the valve number into the valve-code byte, and it has no room for the regulating-valve stabilisation value or the HF impulse choice. The status reply is read the same way, so a sixth output byte is ignored. The request needs to become the board's longer layout, and the reply parsing must match it, so that both pumps, all outputs and the new settings reach the hardware.

Right now MakeExtCom builds Slova as a 30-byte frame. It holds the header, Par, three bytes of Parametre(0) and the selector Vyber. After that come five bytes of rKoh, HesloC, one pump speed from OtackyFM(0) scaled by 163.84 and sent high byte first, and then MPVentil. The valve number is folded into MPVentil. It starts as ZVentil, 6 is remapped to 7, and a trailing Select on (ZVentil And 7) - 4 fiddles with the low bits. The mode bits 8, 16, 32 and 128 are ORed on top. On the reply side, Vystupy is built from four bytes plus the one at PozVyst + 3 and compared to Kohuty under a fixed 40-bit mask.

The board now wants a 37-byte request with its own slot for each value. DlzkaO moves to 37, so the length byte becomes 32. rKoh gets seven bytes instead of five. The second pump speed follows the first in the same high-first order, taken from OtackyFM(1). The valve number gets its own byte ahead of the code byte, and I'll call it Ventil. Near the end, the frame carries StabRV and a single byte for HF that is 1 when HFImp is nonzero and 0 otherwise. Par also gets bit &H20 for Metoda bit 16, which was unmapped before. The old low-bit fix-ups on MPVentil go away, because the valve number no longer shares that byte. MPVentil should then hold only mode flags. I still need to confirm it starts at zero before the Select on ZVMod, since nothing after this change assigns it from ZVentil.

I'll keep building the frame as one literal array and not write it by named offsets. That matches the rest of the routine and the filter override for Prikaz 16, which only touches the early bytes and so stays put. The cost is that the hard-coded patch indices after the array shift. The offset from OffsKon moves from 22/23 to 27/28, and PocPb moves from 27 to 32. RegKonst now lands at 29. I'll recount these against the literal carefully, because an off-by-one here silently sends the wrong byte. The checksum still covers bytes 1 to DlzkaO - 3, so it follows the new length.

In the reply, Vystupy takes one more byte from PozVyst + 4, shifted by 40. The difference check against Kohuty should use a mask that covers however many output bytes are in use, not the fixed 40 bits. Otherwise changes on the new outputs would never set PosliKohut. HesloC, which goes into the next request, is now refreshed from the first analog words while AnalogyRaw is filled. That means adding a local to hold the first word.

The scope-parsing loop walks Bufer in steps of 4 from index 8 up to Dlzka - 1. With a longer reply that could read trailing bytes as channel records. I'll stop it at the configured scope channel count, 4 + 4 * PosScope, or at Dlzka - 1 if that comes first.

The tests have to follow the new layout. The Rig helper should receive 37 bytes, the length byte should be 32, and RegKonst should be checked at index 29. The status builder should write six output bytes. The valve tests should read the valve number and code as separate bytes starting at 20, for example 2 followed by 8 Or 128. A request with Metoda bit 16 set should show &H20 in Par, and every frame should still pass SumOk.